The calculator has sin, cos and tan but no inverse trigonometric functions, so users cannot work out an angle from a ratio. Please add arcsin, arccos and arctan, typed in formulas and entered from the keypad like the other functions, with results in radians. Also, closing the rounding method settings window does not reliably bring the main window back.

The list of recognised tokens, calcItems, holds "log", "ln", "sin", "cos" and "tan". The keypad handler inserts text such as "tan()" for each insertKey and then moves the caret one place left so it sits inside the parentheses. I add "arcsin", "arccos" and "arctan" to calcItems ahead of "sin", "cos" and "tan". That order probably matters: if the matcher takes the first entry that fits, "arcsin" has to be tried before its "sin" suffix, or it could split wrongly. The keys "A", "S" and "D" then get branches that insert "arcsin()", "arccos()" and "arctan()" with the same caret step. The evaluation of these names, the keypad buttons and their labels sit in other files and still need checking. A test through CalculateLogic.TransformExpression should confirm that arcsin(0.5) gives about 0.5236 and arctan(1) gives π/4, both in radians, and that sin(30°) still gives 0.5.

Separately, RoundMethodSettingWindow_Close calls Show() only when the window's closing flag is false, which does not match when the main window should come back. The condition should become closing being true or closingForMainwindow being true. What each flag means still needs a look in that window, so I will confirm both close paths by hand.